The mobile bike HUD script is hard to read and maintain. It is full of redundant numeric casts around screen sizes, rectangle coordinates, audio volume and the ad-timer comparison, and it uses unclear names for the current gear, the tachometer needle angle and the level name. It also builds the gear label through string concatenation. I want the script tidied so its intent is obvious, with clearer names and no casting noise. On-screen layout, tachometer behaviour, pause and game-over handling, ad timing and level completion must all behave exactly as before.

The script draws the bike HUD every frame from `OnGUI`. It reads `BikeScript.currentGear` into a private int and maps `motorRPM` onto a needle angle as `motorRPM / 20f - 175f`, clamped between -180 and 90. It draws the shift bar with `powerShift` as the pixel width, rotates the arrow texture around a fixed pivot, and labels the gear in green when the bike is moving in a gear above zero. `Start` lays out the accelerate, brake and shift rectangles from the screen size. It shrinks `floatFactorPause` in 0.2 steps until the pause art fits the screen height, then centres `pauseRect`. The pause and game-over branches restore `AudioListener.volume` from `MainMenu.playSound` and gate a single interstitial on `timeToCallAd`.

None of this is broken, but it reads badly. Almost every expression carries explicit `(float)` casts that the language already performs. `Screen.width - 170` is an int that converts implicitly where a `Rect` wants a float. `pauseImage.height * floatFactorPause` is already float arithmetic because one operand is float. The ternary `playSound ? 1 : 0` yields an int that converts implicitly to the float volume. The names `gearst` and `thisAngle` say nothing, and in `SetComplete` the level name sits in a variable called `text`. `base.transform` is just `transform`, and `string.Empty + gearst` is a roundabout way to write `gear.ToString()`.

I want a purely behaviour-preserving cleanup, so the test for every edit is whether it changes the value produced. In the `Rect` constructors and the pause-rect maths, dropping the casts still yields float arithmetic. Before, both operands were cast to float; now the int operand is promoted because the other side is float. The int subtractions like `Screen.width - 350` were already computed in int and then cast, so nothing moves. The ad check is the one place to look harder. It currently compares `(double)Time.time > (double)timeToCallAd`. `timeToCallAd` is probably a float, and if so, widening both floats to double is exact, so comparing them as floats gives the same answer. I still need to confirm its declared type before dropping the casts. For the gear label, concatenating an int with an empty string calls the int's `ToString` anyway, so the text is identical.

I considered going further, for example pulling the magic layout numbers into named constants or reworking the RPM mapping. I am leaving those alone. The comments already explain the mapping and the pause scaling, and moving numbers around raises the risk of a layout change that this task explicitly rules out. Renames plus cast removal keep the change easy to check by eye.

Renaming private fields means every reference in the file must follow. `gearst` and `thisAngle` may be used in parts of the file beyond `Start`, `OnGUI` and `SetComplete`, so I need to search the whole file for them. Both are private and carry no serialization attribute in their declarations, so I do not expect any inspector or scene data to depend on the old names. I should still check that no reflection or string lookup refers to them elsewhere in the project. The `levelName` rename is local to `SetComplete`, and the three `PlayerPrefs` keys stay exactly as they are.

Since nothing should change, any test should fix current behaviour. It should check that 1000 RPM gives a needle angle of -125, and that high RPM is clamped at 90. The gear label should read the gear number when moving in a positive gear, "R" in gear 0 while moving, and "N" when standing still. `pauseRect` should stay centred, with the scale stepping down until the image height fits; a 900-pixel image on a 720-pixel screen should end at 0.8. Volume should come back as 1 or 0 according to `playSound`, and only one interstitial should be placed per pause.